In the CyPhyML typed wrapper classes, the parent-container getters read the element's parent folder into a local and then never use it. Only the parent model's meta reference decides the result. The dead read is noise, costs an extra COM call on every access, and makes readers think folder parents are handled. Tidy these getters so they only do what matters, with no change in behaviour.

Each parent getter here fetches ParentFolder from the underlying MgaFCO and then fetches ParentModel. It returns a typed wrapper only when ParentModel is non-null and its MetaBase.MetaRef matches a specific id, such as 59050 for KinematicTestBench. Otherwise it returns null. The folder local is never referenced again, so it is dead code. Comments around it even say things like "gets null even though parentFolder is read", which only explains the leftover. The fix is to delete the ParentFolder read and reword those comments so they no longer mention it. I could make folder parents return something instead, but that would change the API contract. The goal is cleanup only.

Same pattern appears in many generated wrapper files, across several local naming styles (parentFolder, folder, pf, mgaFolder), and I'll sweep them all. I should double-check that none of the sites actually uses the folder value further down before deleting it. Behaviour to pin in tests: a wrapped parent of the matching kind is returned, a non-matching model kind gives null, and an object sitting directly in a folder gives null.